When building the measurement business-logic handler fails during a frequency-domain panel load, the panel keeps the sensitivity and manual flag from the previous load. Those values are stale and can be shown or used as if they belonged to the current measurement. After a failed build they should be cleared.

Today the load path waits on MainForm.mut and then builds a MeasurementBusinessLogic inside a try block. The catch is empty, so if construction throws, handler stays null and m_amplification and m_isManual keep whatever the previous load set. The comment above the block even states this as the behaviour. The problem is that the panel then has a null handler sitting next to a sensitivity and manual flag from a different measurement. Anything that reads those fields will treat old data as current.

I'm resetting both fields in the catch itself, with m_amplification set to null and m_isManual set to false. I'm not clearing them before the try, because on success the constructor path is probably what assigns them, and I don't want to disturb that. Clearing only on failure keeps the successful path unchanged. The comment needs rewording to match.

Code after this block that uses m_amplification should already cope with null. That still needs a look to be sure it doesn't assume a value.

A test should load once successfully, then force the handler construction to throw. It should then assert that handler is null, m_amplification is null and m_isManual is false.